Two stock operations behave badly at the edges. When a production order arrives with a quantity of 0, it should be treated as a production of one unit, and its raw-material consumption should follow the recipe for one finished unit. In the quick stock count, a product counted at exactly its system quantity should produce no stock line. It also should not cause a count-deficit slip (type 51) to be opened for that warehouse. Today these cases can leave empty or meaningless documents in Logo. The tests should pin both rules down.

I start with production. `Belge/UretimOlustur` takes `UrunId`, `Miktar`, `DepoNr` and `MaliyetAtanacak`. The earlier part of the production test already leaves a consumption line of 6 for the raw material, which is probably a production of 2 with a recipe of 3 per unit. A caller that sends `Miktar = 0` most likely means "one". The service probably passes the 0 straight through today, so the finished-goods line and the recipe-driven consumption come out as zero amounts, or the consumption is skipped. I want 0 normalised to 1 before anything is computed, so the header, the output line and the consumption all agree. I don't want to patch only the consumption side. The simplest check is the raw material's `LgStline` amounts: after the extra call, the sorted list should be exactly 3 and 6.

The quick count is the second case. `Belge/HizliSayimEkle` compares each counted quantity with `ONHAND` in the `STINVTOT` view. For a surplus it writes a line of type 50; the existing test expects 2 for 12 counted against 10, converted with `Uomref` 22. The difference is probably split with a single comparison, positive going to 50 and everything else to 51. If so, a zero difference falls into the deficit branch and opens a 51 slip for the warehouse, perhaps with a zero line. I want zero differences dropped before slips are grouped and created, so no empty 51 header appears just because such an item was in the list.

On edge cases: the equal item in the test sends `SatirBirimId = 0`. The skip must happen before any unit lookup, so a missing unit can't fail the request or pick a default conversion. The surplus item in the same request must still get its 50 slip with `Sourceindex` 17, so the skip has to be per item, not per request. If a real deficit item were in the batch, its 51 slip should still open; I'll keep that unchanged, though this test doesn't cover it.

In the test I add a second item, `esit`, seeded with `ONHAND` 4 in warehouse 17 and counted at 4.0. I assert it has no `LgStline`, and that no `LgStfiche` with `Trcode` 51 and `Sourceindex` 17 exists. I also keep the existing assertions on the surplus line and its slip.

Other tests are moving in the same direction: duplicate quotations, duplicate-Guid lines, invoices without a client, and fill-account-code failures. That suggests a wider hardening pass, but these two rules are what this file pins. Which service method builds the production consumption and where the count difference is classified still need a look in the business layer.